The random-number unit tests (TestGetRandomInteger and the min/max range test) can never fail. They only call the assertion with a hard-coded true inside an if on the range. An out-of-range value therefore passes silently. The tests need to actually fail when the returned number is outside the expected range.

Right now both tests wrap FrameworkUnitTestAssertion.Assert in an if that checks the range, and they pass a literal true as the condition. When the value is in range, the assert of true passes. When it is out of range, the assert is skipped entirely. So the failure message "Fail :{0} value not in range..." can never be reported, and the tests check nothing. The fix is to drop the if and hand the range expression itself to Assert as the condition, keeping the same message and arguments.

I could instead add an else branch that asserts false. Passing the condition straight in is simpler and reads as what the test means. TestGetRandomInteger only checks the upper bound of 700 while its message says 500-700. I'm leaving that message as it is here, but it probably deserves a look. Being random, each run still samples one value.